The fuel shift settlement call still takes an optional settle time ("settleAt") and passes it on to the service, but settling a fuel shift should no longer accept a caller-chosen time. The in-process client should match the narrowed settlement signature. Otherwise it no longer fits its interface and the service, and callers can still appear to backdate a settlement.

Today DirectFuelStationApiClient.SettleFuelShiftAsync takes the shift session id, the salesperson id, the cash payment mode, a cancellation token, and then two optional parameters: nonCashParts and a nullable settleAt. It forwards all six to _service.SettleFuelShiftAsync in the same order. The settle time is being dropped from the settlement contract, so this adapter has to stop taking settleAt and stop forwarding it. The simplest fix is to delete the parameter and the argument. Passing null quietly would leave the adapter's signature out of step with its interface, and that does not meet the goal.

The parameter order stays the same, with the token before nonCashParts, so callers that pass the token and optionally nonCashParts keep compiling. Any caller that passes settleAt by name or position will break. I still need to check IFuelStationApiClient, the service interface and its implementation, any HTTP client, and the view models that call this method. The doc comment also needs to describe only the one optional parameter. A test should confirm that nonCashParts and the token still reach the service unchanged, and that the settle time now comes from the service, probably the current time, instead of from the caller.